Three comments in the SalesReports3 listing code refer to things by names that exist nowhere in the code: azgq, azgr and azgt. A maintainer reading the ImprimirListado summary, the fixed "TICKETS MESAS" label note, or the note on the per-concept totals cannot tell what data is meant. The comments should name the real table, field and variable so they can be followed.

The summary of ImprimirListado says the routine writes one block per row of azgq. The note before the fixed "TICKETS MESAS (Incluye FM)" label says the text is used "when azgr is set". The comment above Ta.fillMasivo says entry and exit amounts are summed into azgt. None of these names match any identifier nearby, and it is unclear what they mean. The code around them shows what each one really is. The label branch checks _FacturasEnListado. fillMasivo fills TablaCajaLin, grouped by Num_Concepto and Entrada_Salida, and that table is then walked with TablaCajaLin.Select. The listing rows come from Dt, which probably also deserves a quick check in the full method to confirm it is the table being iterated.

This is a comment-only fix. I am renaming the references rather than rewriting the comments, because their wording is otherwise accurate, and behaviour stays the same. Nothing depends on comment text, so there is nothing for a test to pin down. Still, I should search the other partial-class files of SalesReports3 for more comments using these names and fix them the same way.